The validators in MCDatabaseValidator.Validators still carry integer counters such as zeroindex, negativeindex and errorIndex. These are incremented whenever an error is recorded, but nothing reads them, because the error dictionaries are keyed by row index. The counters and the comment that says they number the errors mislead anyone reading the code into thinking the counts matter. I want these dead counters gone from the QvDpPoints validator and the related validators. Error detection and the resulting dictionaries must stay exactly as they are.

In the QvDpPoints validator, each row is checked for zero and negative Qv and Dp values. An error goes into qvzeroItem or qvnegativeItem, keyed by rowIndex, and only when that row has no entry yet. Alongside each add, zeroindex or negativeindex is bumped. Neither counter is used for a key or read after the loop. The comment above them still says they "number the errors" and the keys use the row index. That is the whole problem: the counters are dead state and the comment describes them wrongly.

The same pattern shows up elsewhere. The ADP curve validator has staticindex, qvzeroindex, dpzeroindex, qvnegativeindex and dpnegativeindex. The QvL02 order check and the adjustment-group check each have an errorIndex. In all of these the dictionaries are keyed by rowindex, by qvL02Points.IndexOf(current) or by current.Index. So I remove every counter and its increments, and I reword the comment to say only that errors are keyed by the row index.

One alternative would be to keep the counters and expose them as error counts. I'm not doing that, because the dictionary's Count already gives the number of rows with errors. Since the counters are only written and never read, removing them cannot change any control flow or output. rowIndex and rowindex stay, because they supply the keys.

Tests should pin down that the dictionaries have the same keys and messages as before. A good case is a row where both Qv and Dp are zero: it should still produce exactly one entry for that row index, because of the ContainsKey guard.